Several members across the form, its panels and the custom scroll bar carry unclear names: trailing "z" suffixes, cryptic abbreviations and romanized Japanese words. Examples are the paper-size property, the control panel's effect buttons, the text panel's vertical scroll bar, some menu items and some counters. This makes the code hard to read, and the tests that reach into these members are hard to follow. The wanted outcome is that these members have plain, descriptive names. The behavior stays exactly as it is, and the existing tests keep passing against the renamed members.

Today `MyForm` exposes its current paper size through a property called `PPSZCIz`, wrapping `_papersize`. The menu fields are `menu_File_Precisez`, `menu_File_Printerz` and `menu_Modez`, and a counter is called `nyz`. In `DesignPanel`, `bmbasez` holds the base bitmap and `waitingselectionz` is a public flag. A timer counter is named `sawf`, and the drawing code uses `tate`, `YOKO` and `NAGA` for the selected page and the values of `getNT()` and `getNA()`. In `Scroll`, the handlers `paintform` and `painttoof` and a method `_setmechaFTG` show typos or unclear abbreviations. Nothing is functionally wrong, but the names hide intent, and some look misspelled, like `paintform` for the "from" button.

The cause is just naming. The plan is a pure rename where each name describes its role. `PPSZCIz` becomes `papersize`, which fits the `_papersize` backing field. The `z` suffixes go. `sawf` becomes `refreshesleft`, since the timer calls `Refresh()` while it is above zero, counts it down, and stops at zero. `nyz` becomes `activationsleft`, which is probably how it is used, but I'll confirm that at its use sites. `tate`, `YOKO` and `NAGA` become `page`, `nt` and `na`, matching what they hold. `hokousa` becomes `pos`, because it is just the mouse coordinate. `GraphicExtention` also gets its spelling fixed.

I could leave compatibility aliases for the old names, but everything is in-project and the tests are the only outside readers, so a clean rename is simpler. I'm keeping logic, conditions and bounds untouched. The `refreshesleft>0` check and the `== 0` stop stay as they are. So do the `j < na` and `j < nt` loops, including which one draws vertical versus horizontal lines under `menu_Mode_Vertical`.

What else must change: every reference to the renamed members across files. That includes `DesignPanel` reading `par.papersize.PaperName`, the menu loops over `menu_File_Printer.DropDownItems`, and the places that assign `papersize`. The test file refers to `f.controlPanel.buttoneffectsz`, `g.PPSZCIz` and `f.textpanel.vscrz`, so those switch to `buttoneffects`, `papersize` and `vscr`. That means the control panel and text panel fields are renamed too, and I still need to check their definitions and every other use. Public fields renamed here could be touched by reflection or string lookups elsewhere, so I'll search for the old names as strings as well.

The tests should pin down that behavior is unchanged. The effect buttons are all visible, and clicking the second one gives marks "222000". The paper name the test starts with is "8x10". Toggling Swapdir swaps `paperwidthmm` between `papersize.Height * 0.254f` and `Width * 0.254f`, and choosing A4 sets `PaperName` to "A4". The vertical scroll bar becomes visible after sixty lines, `getbase()` rises above zero after scrolling, and each part of the scroll bar keeps exactly one Paint handler.